When a product's item is tapped in the recipe list of the forge, its tip shows buttons such as disBtn. The other item previews show no buttons. This tip should show none either (issue 64.2), and its mask should still close it.

The recipe panel is built by filling the prefab and then adding the pieces the fill does not create. These are the five list tabs, the twenty reward slots, and the product tip's buttons through TipButtons on compoundPanel.tipView. TipButtons probably puts those buttons under the tip's Gp_Btns group, and nothing hides that group afterwards. So when the product's item is tapped, the tip comes up with its buttons showing. A product preview has nothing to act on, so those buttons are wrong there.

I could stop calling TipButtons here. But the buttons probably still need to exist for any code that looks them up, so I leave them in place. I only set Gp_Btns inactive right after they are built, and I note this in the comment. The test goes in the forge flow after the recipes open. It clicks the cell's clickItem, waits until the tip's Txt_Title is visible, asserts that Gp_Btns/disBtn is not visible, and closes the tip with TipBtn before marking the recipe a favourite.